In GenerateResolutionsForRatio, the array of standard sizes is named standardHeights. The portrait branch uses those same values as widths, so the name and its comment mislead anyone reading or maintaining the code. The goal is naming that says what the values really are, with no change in behaviour.

GenerateResolutionsForRatio loops over a fixed set of sizes, 2160 down to 360. When ratio is at least 1.0, each value is a height, and the width comes from h * ratio and is then rounded to an even number. In the else branch, the same array is iterated as w, and the height is computed as w / ratio and rounded to even. So the array holds the short side of the frame in both cases. Calling it standardHeights is wrong for portrait, and the "Common standard heights" comment repeats the error.

I'm renaming the array to shortSides and rewording the comment to say these are heights for landscape and widths for portrait. I'm not splitting it into two separate arrays, because the values are the same and two copies could drift apart. The output stays the same since only the name changes, so the existing expectations already cover it. A test could check that a portrait ratio gives widths from that same set.